The entity business code no longer builds against the rest of the solution. Screens and other callers ask for entity loads by names such as PorCodigo, PorCuit, PorId, Primero, Ultimo, Siguiente, Anterior, Todo, ConMovimientos or EntidadesPorDeudaPendiente, and the load enum does not define them. The code also disagrees with the object model on the types of a phone's temporary id, the registration type and the country code. I want it to compile again without editing every caller, and each of those names should run the load it already stands for.

The entity business class has a Cargar-style enum with members such as Por_Codigo, Por_Cuit, Por_ID, Primera_Ingresada, Ultima_Ingresada, Por_IDSiguiente, Por_IDAnterior, Con_Movimientos, Por_SaldoMayorQue and Todas. Callers probably use shorter names that were never declared. Renaming every call site would touch many files. Renaming the members would break the loader's own branches. Instead I will add alias members, each set equal to an existing member: PorCodigo and EntidadCodigo to Por_Codigo, Todo to Todas, EntidadesPorDeudaPendiente to Por_SaldoMayorQue, and so on. An alias has the same underlying value as its target, so existing switch cases and comparisons match it without any further change. One caveat is that nobody can later add a separate case label for an alias, because it would duplicate its target's value. The sibling business classes (transporte, artículos, parámetros de empresa, marcas, documentos) get the same treatment.

The other errors come from type mismatches with the object model. Telefono._tempID is compared to the integers 1 and 3, but it is probably a string now, so the comparison becomes "1" and "3". The rule stays the same: only those two values save the phone, and every other value deletes it, including null and anything with extra whitespace. Tipo_inscripcion and the Pais constructor probably take sbyte now, so the reads switch from Convert.ToInt32 to Convert.ToSByte. That conversion throws OverflowException for any stored value outside -128 to 127, so I should check the column's real range.

A test should check that each alias equals its target member. It should save phones with _tempID "1", "3" and another value and confirm which are saved and which are deleted. It should also read an entity with small registration-type and country codes and check the converted values.